Clicking one of the AI assistant's prompt buttons currently fails. The settings it reads for the agent's instructions and rules throw instead of returning values. Even when it works, the exchange goes into a separate conversation list rather than the agent's real history. The buttons should use the user's custom AI instructions and persona. Every message, and any clear, should land in the same history the rest of the assistant uses.

The click handler sets `activeAiSubTab` to "Terminal" and appends the user prompt to `AiConversation`. It then builds the system prompt from `appSettings.CustomAiAgentInstructions` and `CustomAiAgentRules`. Both are `JsonIgnore` properties whose getters throw `NotImplementedException`, so the handler dies right after rendering the user's message. The placeholders' own comment says this call site should point at `CustomAiInstructions` and the tone/persona settings. Instead of filling in the placeholders, I will read `CustomAiInstructions` directly and pass the persona-derived rules from the window's persona helper, `AiPersonaRules()`. Then I will delete the throwing properties from `AppSettings` so nothing else can reach them.

The conversation also has to be unified. Elsewhere, switching the assistant off now calls `geminiAgent.ClearHistory(...)`. A separate `AiConversation` would survive that and drift out of sync. So the user message becomes an `AgentMessage` with a timestamp added to `geminiAgent.ConversationHistory`. That same list is passed to `ChatCompletionAsync`, and the add and clear callbacks given to `ExecuteAiActionAsync` target it too. I still need to check that `ChatCompletionAsync` and `ExecuteAiActionAsync` accept `AgentMessage`, and that nothing else reads `AiConversation`. A test should confirm that clicking no longer throws, that the prompt and reply appear in `ConversationHistory`, and that an action's clear callback empties that list.